The wall result store holds per-node, per-stage arrays under one- or two-letter names (M, VI, VJ, P). Code that reads or writes bending moments, shears and pressures is hard to follow, and readers of code like this module must guess which array is which. The arrays should have self-describing names, consistently across the project, with no change to the computed results.

Right now this module pulls nodal results through WallBody.RES.M, RES.VI and RES.VJ. The first loop fills BM, VI and VJ for each depth of a stage. The second copies into Results_BendingMoments, Results_ShearForces and Results_AxialForces. The short names say nothing about content. VI and VJ differ only by one letter, which is exactly how mix-ups happen. I want to rename the members themselves so each says what it holds: moment, shear at the I end, shear at the J end, and pressure. I considered keeping the old names as aliases next to the new ones, but that leaves two spellings for the same data and lets the cryptic form keep spreading, so I'm doing a clean rename.

Because the members are renamed, every writer and reader has to move in the same step, or the build breaks. That covers the solver routines that store VI/VJ/M per stage, the scaling helpers that use GetUpperBound on the moment array, the shear clamping loops, and DesignSection's reset of the diaphragm nodes, including P. Comments that still mention RES.M probably need a look too. This is purely a rename: index order, loop bounds and the Min stage guard stay as they are. Whether the J-end shear belongs in Results_AxialForces is a separate question I'll flag rather than settle here. A regression test should run a reference section and check that moments, shears, displacements and the exported result tables come out identical before and after.